In HealthBarLocator, the matrix variables in the corner calculation have misleading names. One is misspelled, and the other says the result is in "root local" space when it is actually world space. This makes the bounds math easy to misread or misuse later. The variables should be renamed to say which space each matrix maps between, with no change to the computed corners.

The corner code builds a TRS matrix from the bar's local position, rotation and a scale with X forced to 1. That matrix maps the bar's rect space into its parent's space, yet it is called `localsToParent`, a stray plural. When a parent exists, it is then multiplied by `parent.localToWorldMatrix`; when there is none, it is used as is. Either way the result puts points in world space, because a parentless transform's parent space is world space. The name `toRootLocal` suggests some root's local space, which is wrong and could lead someone to apply another world conversion on top. I am renaming the two to `localToParent` and `localToWorld`, which follows Unity's own `localToWorldMatrix` naming and reads correctly next to the multiplication.

This is purely a rename. The TRS inputs, the forced X scale, the null-parent branch, the order of the four corners written into `_corners`, and the bounding-box step after them all stay the same, so the output should not change. The variables are locals, so nothing outside this method needs editing. No new test is needed. Any existing test of the located rect, including rotated bars and bars without a parent, should pass unchanged, and that confirms the rename did not alter behaviour.